The directory-line view does not expose the line's key text on its set, which is the set button's text, such as "Key 12". The client's 018 DirectoryLine code reads a "Line" column to pick the primary line for a CS1000. Without that column, it cannot make that choice.

Today the view's Fields enum ends with GUID, PrimaryDirectoryLineListingGUID and Port_Name. GetMetaProperties maps each of these to a column on the port or directory line objects. Nothing in the view carries the set button's text, and the client code asks for it under the name "Line". The SetButton schema now has a nullable ButtonText column, so the data is there to surface. I add a Line member to the enum and map it to SetButton.Fields.ButtonText as a String. Building a SetButton instance the way the other objects are built keeps the pattern consistent.

I keep the alias "Line" rather than "ButtonText" because the client names it that way. ButtonText is nullable, so Line can come back empty for lines with no button text. The view's join to the set button table probably needs a look. A directory line on several buttons could produce duplicate rows. A test should check that the view returns a Line column holding the button text for a known CS1000 line, and that lines without a button don't break the query.